The attendee timeline draws nothing by itself. Unless the host app supplies a full template, with the hour and day labels, grid, day separators, attendee rows, selection, current-time line and slider, plus styles for every separator, label and period, a Timeline placed in a window stays blank. The schedule view works out of the box, but the timeline does not. I want a plain Timeline to show a usable default look. Attendee periods should be coloured by availability (free, busy, tentative, out of office, no information), and the selection should be clearly visible.

Today the Timeline constructor only sets VisiblePeriodStart from DateService.RoundDateInterval(DateTime.Now, true) and stores the logger. Nothing in it gives the control a visual tree. The parts it relies on are TimelineGridPanel, DaySeparatorPanel, TimeIndicatorsPanel, TimelineSelectionPanel, TimelineCurrentTimePanel, TimelineSlider and a TimelineItemPanel per item. They only come into play when some template creates them and turns on RegisterOnTimelineControl.IsEnabled. The leaf elements (GridSeparator, DaySeparator, CurrentTimeBorder, HourIndicator, DayIndicator, DateTimePeriodControl) are meant to be drawn by styles, not by themselves. So without outside XAML the control has nothing to register and nothing to paint. I should still confirm there is no generic theme style for it, but the blank result says as much.

I'll follow what the schedule view does and build the look in code from the constructor. It will use FrameworkElementFactory and install the result as the control's Template, ItemsPanel and ItemTemplate. The root is a Grid with three rows: a 40-pixel band for labels, an auto row for attendees, and an auto row for the slider. The grid, day separators and current-time panel span the first two rows. The indicators sit in the top band. The ItemsPresenter and selection panel share the attendee row, and the horizontal slider goes at the bottom. Each part gets RegisterOnTimelineControl.IsEnabled and its row placement through one small helper, so the wiring stays uniform. The items panel is a VirtualizingStackPanel that also registers. Each item becomes a TimelineItemPanel 24 pixels tall.

I could ship a ResourceDictionary instead. The code-built approach keeps the timeline consistent with the schedule view and avoids adding theme plumbing. The cost is precedence. Template is a local value here, so a consumer Style setter can't replace it, though assigning Template directly still can. The leaf styles go into the timeline's own Resources keyed by type, so they will shadow implicit styles defined higher up. That trade-off is acceptable for a default, but it is worth remembering.

Colours: grid lines are LightGray, day separators Gray, and the current-time border Red. Hour and day labels get a ControlTemplate with a TextBlock bound to TimeIndicatorDataContext.Value. Every DateTimePeriodControl gets a Border bound to its templated Background. The base Background is a translucent blue, which is what the selection, a plain DateTimePeriod, shows. DataTriggers on TimelinePeriod.PeriodType swap in Transparent, SteelBlue, LightSteelBlue, MediumPurple or Gainsboro for Free, Busy, Tentative, OutOfOffice and NoInformation. When the data context is not a TimelinePeriod the binding simply fails, so the selection keeps the base brush. That fallback is exactly what I rely on. The binding error may still show up in trace output, which I can live with.

Other things to check: every part type needs a public parameterless constructor for the factory. TimelineSlider probably derives from ScrollBar, since I set its orientation through ScrollBar.OrientationProperty. RegisterOnTimelineControl must handle being set through a template factory. The new code needs System.Windows.Data and System.Windows.Media imports. Because Resources.Add throws on duplicate keys, the build must run exactly once per instance, which holds in the constructor.

A test should create a Timeline in a window, force ApplyTemplate and layout, and assert that each part has registered with the timeline. It should bind a few attendees and check that one TimelineItemPanel is generated per item. It should also check that a DateTimePeriodControl gets the expected brush for each TimelinePeriodType, and that the selection's period keeps the translucent default.